The azimuth closure error for a traverse is sometimes reported as a value near ±360° when the real misclosure is tiny. This happens when the computed and known end azimuths fall on opposite sides of north. The result should always be the small signed misclosure, so that adjustments and tolerance checks stay correct.

The method computes endBC, the azimuth from the end station to its front approach point, using GetAzimuth in degrees. It then returns endAC − endBC unchanged. The existing comment says outright that the difference is not reduced. So when one azimuth is 359.99° and the other is 0.01°, the method returns about ±359.98 instead of ∓0.02. Anything that uses this value to distribute angular corrections, or compares it against a limit, then goes badly wrong.

I'll wrap the difference into −180..180 with two while loops, one that subtracts 360 and one that adds 360. I prefer this to a single modulo because C#'s % keeps the sign of the dividend and would need extra handling. The loops also cope with inputs that are off by more than one turn. I'll also update the comment to match. A result of exactly ±180 is left as it is, since the loops use strict comparisons. Tests should cover differences of 359.98 and −359.98, which should come back as about −0.02 and 0.02, an ordinary small difference that passes through unchanged, and the ±180 boundary.